The material's usage-count method takes a boolean named `add`. At call sites such as `UpdateUsageCount(add: false)` this reads poorly, because "add false" does not clearly mean "release a reference". The parameter should get a name that says directly whether the count goes up or down. Readers of the definition's lifecycle code, where counts are taken and released, should not have to guess.

The definition keeps one usage count on its material for as long as the definition is live. The constructor takes a count, and so does the clone/backup constructor, since the clone shares the material. The setter releases the count on the old material, calls `Backup()`, swaps the field, then takes a count on the new one. `DeleteUnmanagedData` releases the count if the material is non-null. Each of these calls passes the named argument `add: true` or `add: false`. Once the method's parameter is renamed to `increment`, which states the direction of the count change, every call site here has to use the new name or it will not compile. I keep the named-argument style instead of switching to positional booleans, because a bare `true` or `false` would hide the meaning even more.

This is a pure rename, so the logic does not change. The setter keeps its order of release, backup, assign, then take, so undo still restores the previous material. The null check in `DeleteUnmanagedData` stays. Other callers of `UpdateUsageCount` across the project probably need the same update, and I should search for them. No new behaviour needs a test, but the existing usage-count tests should still pass. That means create, clone, replace and delete together should leave the counts balanced.